Several UI tests repeat the same inline ServerApp.Requested hook: one pattern counts the server requests to an endpoint during a host command, another logs the user in on another device partway through a command. The copies drift in how they match paths and in whether the hook unhooks itself. One shared way to do each is wanted, so the tests stay short and consistent.

Today each test sets ServerApp.Requested to a lambda, runs a host command inside try/finally, and clears the hook afterwards. The copies don't agree. Some match with path.EndsWith("/Endpoint") and others with path == "/api/Endpoint". The FollowingGolfer test never clears the hook inside the lambda, so Store.Open runs again on every matching request during the command. The scorecard test does clear it after the first hit. I'll move both patterns into TestApp, next to the other helpers such as LastCode. The lambda compares the path exactly against "/api/" + endpoint, and the finally still resets the hook.

For ending a session, I want it to happen once, at the first matching request. The helper should null the hook before calling ServerApp.Store.Open(ServerApp.Store.User(email)), and it should return the screen so callers can assert "Security Alert". For the FollowingGolfer test, one Open instead of several probably changes nothing visible. I'll rerun it to confirm the alert and the return to LogInPage.

The past-events test asserted Rows on the result of the scroll. Now the helper returns the count, so that test reads host.Text afterwards instead. All the call sites need rewriting. The existing asserts (one refresh after the wait, zero ListEvents fetches on scroll, the security alert followed by LogInPage) pin the behaviour down.